The Bin core project no longer builds. The raw-data result's buffer is probably now a more general type, so handing it straight to the OTP and EV buffer setters fails in this class and its siblings. This class also lacks the table-random and small-body checks that the body-verification flow expects. Neither check has any known rule that rejects a target body. The project must compile again, OTP and EV images must still load lazily from raw data as before, and those two checks must pass the modified image through unchanged.

Today the OtpBuffer getter calls GetRawData(RawDataType.Otp), returns null if the result is not Ok, and otherwise hands result.Buffer to SetOtpBuffer. The EV path calls SetEvBuffer with GetRawData(RawDataType.Ev).Buffer even when the lookup fails, and relies on the null check right after it to return NO_OTP_DATA. Both calls stopped compiling because the setters take a ByteBuffer and the result's Buffer is probably typed more generally. ByteBuffer also needs the Quaneno.Util import. The sibling classes hit the same error at the same kind of call, so I fix them all the same way.

I cast explicitly to ByteBuffer at each call site. I do not loosen the setter signatures, because the rest of the class works on ByteBuffer (for example, new ByteBuffer(EvBuffer, 1) elsewhere). The cast keeps one behaviour that matters: a null Buffer from a failed EV lookup stays null after the cast, so the existing NO_OTP_DATA check still fires. The edge case is a Buffer of some other runtime type. That would throw an invalid-cast exception where none existed before. Whether any raw-data path can produce a non-ByteBuffer still needs a look.

The two missing checks go next to the existing old-bin-file verification. Each takes the absOtpModify and the OtpId and returns a BinBufferResult wrapping modify.OtpBuffer. For table-random, no refusing rule is known. For small-body, the ROM size check made earlier already covers it. I keep the "Verifiy" spelling because the callers probably expect that name, and I make the methods protected so derived chips can reach them. The id is unused for now. I could fold them into the existing verifier, but separate methods keep the dispatch readable and leave room for real rules later. The doc comments say plainly that they accept everything.

Other files need matching fixes: a MinEvRevision property that every revision passes, a MaskRomId comparison, the Properties.Resources qualification for the ICE firmware, the dropped Quaneno.SDK qualification on RawDataType, and tidied using directives. A test should show that a missing EV raw image still yields NO_OTP_DATA and that a present one loads. It should also show that both new checks return an Ok result carrying exactly the modify's OtpBuffer, for any OtpId.